Two catch blocks in this page's async handlers bind the exception to a variable `e` that nothing reads, then discard it with `_ = e;` only to keep the compiler quiet. The noise should go, with the alerts the user sees left exactly as they are.

Right now two handlers catch `Exception e` and then write `_ = e;` so the unused-variable warning goes away. One handler pops all popups before showing "Please try again". The other just shows the same alert after failing to fill the address fields such as `etCountry` and `etPincode`. The discard does nothing at runtime and only hides the fact that the exception object is never used. The cleaner fix is to catch the bare type, `catch (Exception)`, without naming a variable, and drop the discard.

I could log `e` instead, but that adds new behaviour and needs some logging facility, and this cleanup shouldn't bring either. Which exceptions are caught stays the same, and so do `PopupNavigation.PopAllAsync(true)` and the alert text. This matches the rename-and-tidy work in the neighbouring pages. A test should check that a failure still pops the popups and shows "Please try again", and that the build has no new warnings.